The first-run test for the idle scene looks only a tenth of a second past startup, so it misses what happens once managers such as DecoManager finish their Start work. It reads the tear text field directly rather than what the scene shows, and never checks elves. The save-loading test also ignores engine exceptions. Both should fail loudly on startup errors.

The first-run test starts the host on a fresh directory and waits only 0.1 before it checks Util.IsFirstDecoLoad, the IsFirstDecoLoad pref, tearSumText.text and an empty directory of json files. That short wait probably ends before everything has run Start. The interesting case is after DecoManager has stored its flag: the run should still count as a first load. So I start with plain Host.Start("Idle") and wait 1.5, the same settle time the load test uses. I check the exceptions first, then the pref and Util.IsFirstDecoLoad. I read the tear sum through "show TearSumText" so the test pins what is displayed, and I check that elfManager.elfs has 10 entries to show the fresh data filled in.

I drop the no-json-files check. With the longer wait it is probably no longer a fair claim about a first run, and the default start no longer hands me the directory to look in. In the load test I add Assert.Empty(EngineHost.Exceptions) right after the wait, before reading CryDataTest state. That way a crash while loading shows up as the cause, not as a confusing value mismatch later.